Several test helpers are copied across the test files. The check for whether a menu is up, with the choice of its closing button, lives inline in Play's level loop and again in Board's play-on loop. The active-components-of-a-kind query exists in both Play and Board. A "read the text mesh of the named object" helper is private to DungeonTests, and the map-menu tests read labels the same way. When the rules for "menu up" change, every copy has to be found and fixed by hand. The shared class should offer these once, so every test sees the same rules.

Play's level loop picks a menu button inline. It takes active objects that are not btn_nextLevel and that have a base_button on the current gameLayer with a collider. It then orders them so that ones whose ACTION_ID contains words like close, exit, End, next, back or goAway come first. Board repeats the same filter as a bare Any to get its `menu` flag, so the two can drift apart: Play could add an exclusion and Board would keep treating that object as a menu. Alive<T> is private to Play, and Board keeps its own identical copy. DungeonTests has a private Text(name) that reads the tk2dTextMesh of the active object with that name, and the map-menu tests read labels through a Text call as well.

I am lifting the button choice into a public static MenuButton() on Play. It returns the preferred button, or null when nothing on the current layer answers taps. Board's flag then becomes `MenuButton() != null`, which is the same predicate as its old Any, because ordering does not change whether the sequence is empty. I am not adding a separate bool helper, since a null check on the one method carries the same meaning and keeps a single definition. Alive<T> becomes public so Board can call Play.Alive, and its copy goes away. Text moves onto Play as public static, keeping its First semantics, so a missing label still throws rather than returning null. That is what the assertions want.

Other work in the same batch moves Board's Tap(p, Component) over to p.Tap with a GameObject. It also reduces the two-launch save dance in the map-menu tests to FreshGame.Launches, and drops the heart-fee test. Those changes are separate. For verification, the existing suites should behave exactly as before: the level-play loops close menus the same way, and the dungeon and map-menu label assertions pass through Play.Text. No new test is needed, because the behaviour is meant to be unchanged.